The comments in the view-model method that adds a new joint configuration no longer match the code beside them. They talk about an "assembly number", a "project assembly", an "X direction", left/right/Minus alignments and a "NumberOfGroup", none of which appear in the code they describe. Anyone reading the method to understand the ID check, where the new joint is placed, how sections are aligned, or what undo and redo restore is misled. The comments should describe what the code actually does, using the names it actually uses. Behaviour must not change.

The method starts by taking a JointConfig and its return JointConfigVM. It rejects the config with Language.Value_Is_Not_Valid when jointConfig.ID.Value differs from stiffenerNumber. It pushes an AddJointConfigCommand, picks a coordinate depending on whether Project.Model_Z_Positive is EDirection.Up, and for a FrameJointConfig chooses sections such as "Section_A" when the type is not EJointConfig.BSp. For a FrameJointConfigVM with HStiffenerPlates it creates a stiffener group and records numberOfGroup into FrameJointConfig.SelectedStiffenerGroupID through ChangeDataCommand<int>. At the end it raises Project.SelectedJointConfigurationID and refreshes jointConfigsView. The code looks fine. The trouble is that the comments describe other concepts. They say "assembly number" where the code compares an ID. They say "project assembly" and "assembly value" where the code touches SelectedJointConfigurationID. They say "In X direction" for a branch that tests Z-positive-up, and "NumberOfGroup" for a value written into SelectedStiffenerGroupID.

I am fixing only the comments, not renaming anything. The identifiers are what a reader searches for. They are also probably shared with other view models and serialized data, so bending them to fit the old wording would be the wrong direction. Each comment keeps its place and its job but uses the code's own terms. The entry check compares "the id stored on the config". That number ends up in the new stiffener group and in the project's selected configuration. The placement comment says "with Z positive up", which matches the Model_Z_Positive test. The stiffener comment says the group takes the next free group id and becomes the selected one through the stack, so undo and redo restore the selection together with the group. The closing comment says the refresh keeps the selected configuration and the joint list in step with the stack.

The alignment comment needs the most care. The branch runs when the type is not BSp, so it covers beam-to-column and beam-to-beam, and the other path is the splice. The existing left/right/Minus wording is wrong. I still have to read the body of both branches to confirm the alignments before I write top for both members in the non-splice case and bottom for the splice. I will also keep the coordinate example, a max Z of 3500 giving 3520, and the 10000 / -10000 starting values only if the arithmetic in that expression still agrees with them.

The sibling removal code in the same namespace has the same kind of drift. Its comments speak of Id, FE node, MemberId, V3D and iNodeId/jNodeId, while the code uses JointConfigID, SNode, member names, the selected structural model and Node1/Node2. Those comments should be corrected in the same pass so both halves of the add/remove pair use one vocabulary. I need to watch that those edits also stay comment-only.

No runtime behaviour changes, so there is nothing new for a test to assert. The useful check is that the build is unchanged and existing tests around adding a joint config still pass. If a test already compares SelectedStiffenerGroupID after undo, it is the one that confirms the rewritten comment is true.